`ThrottleHint.Looks` is a vague name for a public check on whether a provider response asks to slow down. Callers should call it `ThrottleHint.Matches` instead, so that the append-refusal classification reads clearly. Behaviour must not change, including throttle taking precedence over size.

Today the refusal classifier in `RawAppendCommand` calls `ThrottleHint.Looks(text)` first. That way a text like "[OVERQUOTA] size limit" maps to `TransportErrorCodes.Throttled` with retryable true before the size checks run. The name `Looks` does not say what it tests. `Matches` reads as a predicate. I am only renaming the method: it still treats a null or empty response as false, and the call order stays the same. Because the method is public, every other caller of `Looks` in the project needs a look and an update. I will not add a forwarding alias. The old name is the unclear part, and a forwarding alias would keep it in use.

While I am in this file, I will tidy the fallback in the append-UID parse. It spells the failure value as an explicit cast of `default` to `(uint? UidValidity, uint? Uid)`. A plain `(null, null)` should take its type from the conditional's target, probably the method's declared return type, and give the same pair of nulls. Tests should pin down three things. A throttle text classifies as `Throttled` and retryable. A text with both a throttle marker and a size marker stays `Throttled`. An unparsable or incomplete append response still gives null for both validity and UID.